Fetching informative messages, both by country code and as a full list, does not really retry when the network fails. The Refit request starts before the connectivity check, so when the device is offline it still fires and is never awaited. When it is online and the request fails with a WebException, each "retry" only rethrows the same failure, and no new request goes out. The wanted behaviour is that no request is sent without a connection, and that every retry attempt in the 2–32 second backoff sends a fresh request, so a passing network fault can recover.

Both methods follow the same pattern. A switch on priority picks the UserInitiated, Speculative or Background Refit client and calls InformativeMessageByContryCode or InformativeMessageList right there, storing the result in a Task<InformativeMessageResponse>. Then the method checks CrossConnectivity.Current.IsConnected. If there is a connection, it runs a Polly policy that handles WebException with WaitAndRetryAsync(5, ...), waiting 2^attempt seconds. The delegate given to ExecuteAsync only awaits that stored task.

The root cause is that a Task holds one single operation. Calling the Refit method starts the HTTP request at once, in the switch and before the connectivity check, so when offline the request still runs and its result is dropped. Inside the policy, awaiting a faulted task again just rethrows the stored WebException. Polly waits the full backoff, 62 seconds across the five waits, and never sends a second request. The retry logic costs time and gains nothing.

My fix is to keep the switch but store a Func<Task<InformativeMessageResponse>> instead of a task. Each case becomes a lambda over the chosen client and its arguments, and the policy delegate invokes it with responseTask(). This keeps the priority selection in one place and delays the call until after the connectivity check, running it once per attempt. Another route would be to move the whole switch inside the ExecuteAsync lambda, but that mixes client selection with the retry body and makes it harder to read. A deferred delegate is a small local change that keeps the structure. I keep the variable name responseTask so the edit stays small, even though it now names a factory. The comments need updating, because they currently describe the old behaviour of starting the call early and replaying a single task.

Edge cases. When offline, the delegate is never invoked, so no request is made and response keeps whatever value it had before this block. That part of the flow is otherwise unchanged. Exceptions other than WebException still pass through on the first attempt, as before. Only WebException is handled, so I should probably check whether Refit surfaces network failures as WebException at all, or as HttpRequestException or ApiException instead. If it does not, the policy still never retries, but that question is outside this fix. The authorization and contryCodes values are captured by the lambda, so each attempt reuses the same arguments. Nothing outside the two methods needs to change, because the method signatures and the response handling stay the same.

A test should use a fake Refit interface that counts calls. With the connection forced off, the count must be zero. With the connection on and the first attempts throwing WebException before a later one succeeds, the count must equal the number of attempts and the successful response must be returned. Each priority path should reach its own client.